Importing an app-menu config file that is rejected partway through still changes the menu. The attachment gets added and the root code gets overwritten even when the submenu section fails. A missing "code" or "name" on a child entry also crashes the import. A failed import should leave the menu exactly as it was.

Right now vm2Json.AppDoc.Add(file) and the Code assignment run as soon as the root code passes its check. Reading "ops", building the submenus and calling RepositoryFactory.Save(appSubMenus) all come after that. If anything in that later stage throws or returns early, the menu is left with the new attachment and code attached to a config that was never fully applied. The existing comment claims a rejected config leaves the menu unchanged, but that only holds for the root-code check.

I'll move those two assignments to the end of the block, after the submenus are saved, and update the comment to match. That is simpler than rolling the changes back on each failure path.

Separately, the child parsing calls childJo["code"].ToString(), which throws a null reference when the key is absent. I'll switch to ?. so a missing field just gives null. I still need to check whether later code relies on Code being non-null.

Tests should import a config whose submenu processing fails and assert that AppDoc and Code are unchanged. They should also import a child entry with no "name" and check that it doesn't throw.